Enemy attack timers only fire when the cooldown in Stats[3] goes strictly below zero. A countdown that stops at exactly 0 holds there and the enemy does not strike that frame. Every enemy attack script has this problem. Attacks on barriers and on the tower should fire as soon as the cooldown reaches zero, so timing stays predictable across all enemy types.

Each attack branch here, two against barriers and two against the tower, works the same way. It subtracts Time.deltaTime from Stats[3] only while the value is above zero. It strikes only when Stats[3] < 0, then resets the timer to 2. The decrement stops once the value is no longer positive, so a countdown that lands exactly on 0 can never go negative. The enemy would then stall there. The comments next to the barrier branch already describe a one-frame delay, and one enemy script says it "never strikes again." So the fix is to change the comparison to <= 0, not to change how the decrement works. The guard on the decrement already treats 0 as finished, so matching it is the consistent choice.

I need to change all four branches in this file the same way. The other enemy attack scripts have the same pattern and need the same edit, with their comments reworded to say the strike lands when the timer reaches zero. Barrier damage stays truncated with (int) and tower damage stays float. A test should set Stats[3] to exactly 0 and check that damage lands and the timer resets to 2.